The SQL search tool window has two problems. When the studio opens it through its command, a search runs with no connection, because nothing takes over the studio's current connection. Also, only the databases column gets a readable caption. Columns whose display name comes back as the raw property name show that name as their header. Searching from the studio should use the active connection, and every column should have a proper caption.

Right now the search window builds its list columns from ItemProvider.GetPropertyDisplayName. Where the provider has no display name for a property, that call probably just returns the column key. So headers such as Owner or Object Type end up with internal identifiers, and only the databases column has its own caption. OnStartSearch fills Databases and ObjectTypes when they are empty, but it never sets Connection. The window gets its connection only when a caller hands one in, and when the studio opens it from the ToolWindows command it has none.

For captions, I fall back to a ResourceDisplayNameAttribute over CommonServicesSR whenever the provider's name equals the column key. That keeps provider-specific captions such as "Databases" and fills in the rest from shared resources. For the connection, OnStartSearch assigns it from DataConnectionUtils.GetCurrentConnection() when Connection is null, and casts the ConnectionSupport to IConnectionSupport. The null-conditional covers the case where the studio has no current connection. A connection the caller set on purpose is left alone. I still need to check that every column key has a resource entry, so the fallback never produces an empty header.

I'll tighten the existing MariaDB test so it asserts the whole header sequence: Databases, Owner, Name, Object Type, Found In, Matches. A new test builds a studio, sets a DataConnection as current, invokes the command by its GUID, and takes the window from the selected tab. It then runs a search for customer_count, waits up to 30 seconds on SearchFinished, and asserts the result is there. It removes IAnalyticsService first, probably so the studio registers its own analytics.